The Exchange upload entry point in the main window is still called btn_Start_Click, even though no button wires to it. It is called from code for provider types 30–33. The worker it launches is called runningProcess, which says nothing about its job. An unused System.Net.Mail alias also sits in the usings. These names and comments should say what the code does, so the upload paths read clearly next to the IMAP ones.

Today btn_Start_Click is an async void handler that signs in, optionally loads the mailbox list, and otherwise falls through to runningProcess. That method spins up a WorkerThread for the Exchange upload. The dispatcher calls btn_Start_Click directly with this and EventArgs.Empty for provider types 30/31 and 32/33, so the "button click" name is misleading. The sibling IMAP path is getting clearer names too: StartConversion2 becomes StartImapUpload and Button2_Click becomes UploadToImap. I'm naming these ExchangeOption and RunExchangeUpload to match GmailOption on the IMAP side. I'll rename rather than wrap them so no stale alias stays around. The LegacyIMAP alias for System.Net.Mail appears unused, so I drop it. I still need to build to confirm nothing refers to it.

The comments inside the handler name runningProcess when they explain that the mailbox list returns early and that a failed sign-in stops before the upload. They have to follow the rename or they'll lie. Every caller must change together: the provider dispatch, and possibly designer event wiring, which I still need to check. Behaviour should stay identical. A test should confirm that provider types 30–33 still reach the Exchange flow, and that a failed sign-in still shows the message and doesn't start the worker.